Choices made under Outils > Options and confirmed with Valider are not used by the running program. A new automatic-check interval or Apicrypt key folder only takes effect after a restart, and the values read back may not be the ones just entered. The "Modifier les paramètres de sécurité" button is hidden, and even when reached it changes nothing. The "no CPS" marker file is built with a hard-coded backslash, so it breaks outside Windows. The option panels are also placed with fixed coordinates. Validated options should apply immediately, and the mailbox password should be changeable from this window.

Today `buttonValider_Click` calls `saveOptions()` and hides the window, and nothing tells the main window that anything changed. The main window only set up the auto-check timer and the Apicrypt folder at startup. That work is being moved into `appliquerOptions()` on `MainWindow`, which first stops the timer, re-enables it only when auto-check is on with a positive delay, and sets the key folder when one is given. So the fix here is to call `((MainWindow)Owner).appliquerOptions()` right after saving and before hiding. The cast assumes the options window is always shown with the main window as its `Owner`. I still need to check that every place that opens it passes the owner.

There is a second reason validated values can go missing. `saveOptions()` writes into `globalParam`, `optionsAnnu` and `apiParam`, but those fields are probably separate from the objects in `curOption`. Those are the objects the main window reads again once the window closes. At the top of `saveOptions()` I point the three fields back at `curOption.GlobalOptions`, `curOption.ImportAnnuOptions` and `curOption.ParamApicrypt`. That way the writes land in the objects that actually get saved and reread. I prefer this to copying values across afterwards: there is one source of truth and no list of fields that could drift out of sync.

The security-parameters button is currently hidden, and its handler throws away the Yes/No answer. I make the button visible and act only on Yes, passing `AncienMotDePasse` and `NouveauMotDePasse` from `FrmAskForNewPassword` to the owner's `changerMotDePasse`. Checking the old password and re-encrypting each mailbox belong in the main window, which holds the current key and the mailbox wrappers. The options window should not reach into those. As today, a cancelled dialog changes nothing. If the user answers No, nothing happens either.

The nocps.txt path is built three times with `String.Format("{0}\\nocps.txt", ...)`: once for the check on load, once for create and once for delete. On a platform whose separator is not a backslash, that gives a wrong file name. All three become `Path.Combine` over the assembly directory, so they stay consistent with each other.

In `OptionWindow_Load`, each panel is forced to location 133,4 and size 514,208. Those numbers only match the designer layout by coincidence, and they break when the form scales. I take `panelMessagerie.Bounds` as the reference and give every panel that location and size. This assumes `panelMessagerie` itself is placed correctly in the designer code, so I should confirm that.

A test should open the options through the menu handler. It should fill in the messaging tab and set the auto-check combo to "5", plus a key path, an export path and a few checkboxes. Then it should call `buttonValider_Click` and assert that the window is hidden. After that it should check that the running `MainWindow` now has the timer enabled with the new interval and uses the new key folder, and that the options file on disk holds the same values. A second test should drive the security-parameters flow. It should confirm that a wrong current password is refused and that a correct one re-encrypts the mailboxes, so the next launch asks for the new password.